The key handler for command-line runs, where digit keys 1 to 7 jump straight to wizard pages, compares keys by turning both sides into strings. It also hard-codes page indexes 0 to 6. The handler should compare the key values directly and use the page names the form already relies on, not bare numbers. That keeps the shortcuts correct if the page order changes, and it makes their intent readable.

Right now every branch calls ToString on e.KeyCode and on Keys.D1 through Keys.D7 and checks whether the strings are equal. Each branch then sets wizardPages1.SelectedIndex to a literal from 0 to 6. The string comparison works, but it is indirect and allocates strings on every key press. Keys is an enum, so an equality check on the values does the same job. The literal indexes are the bigger problem. Elsewhere the form probably refers to pages through constants such as PAGE_WAIT, PAGE_NONE, PAGE_PC, PAGE_DRIVE, PAGE_REVIEW, PAGE_PROGRESS and PAGE_REPORT. If those are ever reordered, this handler would quietly jump to the wrong page.

I'll use direct enum equality and assign the named constants in the same D1 to D7 order. Before I do, I need to confirm the constants are defined with values 0 through 6 in that exact order, so the behaviour stays the same. I'm keeping the chain of separate if statements, not a switch or a lookup table, so the edit stays small. Only one key code matches per event, so the separate checks cannot conflict. A test should press each digit key 1 to 7 with KeyPreview on and check that SelectedIndex ends on the matching named page. It should also check that other keys leave the selection as it was.